The product and product-type lookups in the version-information routine still use the old all-caps DeviceAttributes member names. The project is moving its enums to PascalCase names. Update these call sites so the code builds against the renamed attribute members and still queries the same device attributes.

Right now the routine builds a second handler, NewProtocolSendCommandAndReceiveAsciiReply_handler2, which is bound to the parsed overallFirmwareVersion. It then calls DeviceAttributeCommands.GetDeviceAttribute twice, passing DeviceAttributes.PRODUCT and DeviceAttributes.PRODUCT_TYPE, and stores the results in versionInformation.Product and versionInformation.ProductType. The enum is being renamed to PascalCase, like ResponseType.ERROR becoming ResponseType.Error elsewhere. Once that happens, the old names stop resolving. The new names are ProductName and ProductType.

I only swap the enum member names. The handler, the firmware-version argument and the assignments stay the same. I keep ProductName rather than shortening it to Product, so the member matches the enum as renamed. I still need to check that each renamed member keeps the attribute string or code the device expects, because a changed mapping would quietly return the wrong value. I also need to search for any other uses of the old DeviceAttributes names. A test should confirm that both calls send the same attribute commands as before and fill in Product and ProductType.